Messenger's listener table is static, so listeners from one start of the player stay registered when the engine is set up again with a fresh data folder in the same process. Stale handlers then receive events meant for the new session. A fresh start should begin with no listeners, just as a new process would.

Messenger keeps every registration in the static s_Listeners dictionary, keyed by event name. Add appends to it and Listeners snapshots it, and nothing ever empties it except explicit removal. When the tests restart the player in one process through EngineHost.Setup with a new persistent data path, the old scene's objects, which are probably destroyed by then, are still in the lists. A broadcast then calls them, or handlers run twice. I'm tying the reset to Application.persistentDataPath because a new folder is what marks a fresh start. That way Messenger doesn't need a hook from the host. An explicit Reset call would mean touching EngineHost and remembering to call it.

I remember the last folder seen in s_Folder. On the first Listeners call, or the first Add of a non-null listener, after the folder changes, I clear the dictionary. Both paths need the check. Otherwise a broadcast could reach stale listeners before any new registration has happened. The first call ever also just records the folder, since clearing an empty table does nothing. A test should register a listener, switch the data folder, broadcast, and check that the old listener is not called. It should also check that registrations within one folder still fire.